In LoadGames, every game in the system is built into a local variable named `maingame`, even though only the first one is the main menu. Anyone reading or extending the list is pushed to assume each entry is a main menu, or that the variable has something to do with the initial current game. I want the variable's name to describe what it really holds, any game being registered, so the loading code reads honestly and is easier to extend. Nothing about which games load, their keys, their order or the starting current game should change.

LoadGames creates each game in turn: MainMenuGame, SightWordSprintGame, SightWordReviewGame, NumberReview, JoeyJumpGame, ShapeReview, JudgingJoeyJumpGame, BoomerangBarrageGame, KoalaCanvasGame, WheresJoeyGame and OutbackShapeSorterGame. Each is built with `this` and `_device` and added to `_games` under its GetGameKey(). All of them go through one local typed as Game and called `maingame`. Only the first assignment is really the main menu. Right after it is added, `_currentGameKey` is set from its key, with a comment saying the main menu stays current until SetCurrentGame is called. After that point the name is just misleading.

The fix is a rename of the local to `game`. I weighed two other options. One is a separate variable for each game. The other is keeping `maingame` for the menu and using a second local for the rest. Per-game variables add noise for no gain, since each object is handed straight to the dictionary. Two locals would keep the "main" wording near the `_currentGameKey` line, but the comment there already explains why the first entry is special. So one neutral name reused throughout is the smallest and clearest choice, and it keeps the shape contributors already copy when adding a game.

The behaviour has to stay exactly the same. The same types are built in the same order with the same constructor arguments. They get the same dictionary keys, and `_currentGameKey` is still taken from the MainMenuGame instance, because that assignment still runs before the variable is reassigned. That ordering is the one point to watch: if the key line were moved below a later assignment, the starting game would silently change. The rename keeps it in place. The new name must not clash with anything else in scope, such as a field or parameter named `game`. Since `maingame` is a local, no other file refers to it, so nothing outside this method needs updating.

For tests, the useful thing to pin down is that after LoadGames runs, `_games` holds one entry per game type, each under its GetGameKey(). The current game key should equal the MainMenuGame's key. A check like that would also catch anyone reordering the first few lines later. If no such test exists, a build plus starting the app and seeing the main menu come up first is a reasonable sanity check for a pure rename.